Picking a custom logo fails on a machine where the per-user InfoPro folder under local application data does not exist yet, such as a fresh install or a new user. The file cannot be copied there. Choosing a logo should work the first time, without anyone creating the folder by hand.

When the user picks a logo through openFileDialog1, the code loads the bitmap and builds localFolder from LocalApplicationData, "Contoso Trip Systems" and "InfoPro". The comment says the file is then copied into that folder, overwriting any file with the same name, and only the bare file name is stored. Nothing makes sure the folder exists before the copy, so on a first run the copy probably fails. I plan to call Directory.CreateDirectory(localFolder) right after the path is built. It does nothing if the folder is already there and creates any missing parent folders, so no existence check is needed. Other places that write to this folder may need the same call, and I still need to look at those.

I am also dropping the unused System.Windows.Automation using in this file, since the form no longer uses AutomationElement. A test should start with no InfoPro folder, pick a logo, and check that the folder is created, the file lands in it, and only the bare name is stored. A second pick of a file with the same name should overwrite the first.